When the time and turn-count inputs are finished, the F_T value is computed even if the radius field is still empty, which can fail on parsing. Finishing edits on a row that is not the current recording row also advances the row counters, so later data lands in the wrong row.

Right now the handler computes F_T from ShiJian, QuanShu and BanJing, but it only checks that ShiJian and QuanShu are non-empty. If BanJing is blank, float.Parse gets an empty string and throws. Requiring BanJing.text to be non-empty as well, alongside the other two, fixes that. It matches the guard already used for the F_mg/F_T block.

The bigger issue is the counters. Whenever F_mg and F_T are both filled, the handler sets IsRecordData and increments both RecordDataIndex and RecordIndex. It does this no matter which row the input belongs to. So re-editing an earlier, already-recorded row pushes the counters forward again and skips rows. I'll only increment when this component's Index equals RecordIndex, meaning it is the row currently being filled. IsRecordData still gets set as before.

What I want a test to pin down:
- Editing a past row leaves both counters unchanged.
- Finishing the current row advances both by one.
- An empty BanJing leaves F_T uncomputed and does not throw.